Building the XML helper class in the Elvidor.Util namespace gives a stream of compiler warnings. Nearly every catch block declares an exception variable it never uses. CreateRootElement also copies its path argument through a redundant local string before loading. The warnings hide real problems in the build output and make the file look sloppier than it is. I want the helper to compile without these unused-variable warnings and without the pointless intermediate variable. The behaviour must stay exactly the same: the same return values on failure, the same file deletion on a bad load or save, and the same resolver setting.

CreateRootElement declares fileDir and sets it to an empty string. It then reassigns it to xmlFilePath and passes it to doc.Load. The local does nothing, so loading from xmlFilePath directly is equivalent. The XmlResolver = null line and its comment stay where they are. Across the class, many try/catch blocks are written as catch (Exception ex). Their bodies either return null, or null out _rootElement and try to delete the file, or delete the file after a failed save. None of them reads ex. So the compiler flags an unused variable at each one.

The fix is to drop the identifier and keep catch (Exception). This keeps the catch type identical, so the set of exceptions handled does not change. I considered using ex, for example logging it, but that would add behaviour and a dependency the helper doesn't have today. A bare catch with no type is another option. It is close in C# but reads as a bigger change, so I prefer keeping the explicit Exception type. Suppressing the warning with a pragma would leave the noise in the source.

Edge cases come down to making sure nothing observable shifts. Each catch body stays byte-for-byte the same. That includes the Chinese comments on the load and save handlers, which say the file is deleted if it is invalid or the save fails. The existing comment says the delete after a failed save is not guarded and can throw. That stays as it is; this cleanup is about warnings, not error handling. Some catch sites may rely on ex in a way I could miss, such as a rethrow or a `when` filter. I need to check each one before editing, though all the bodies I'm touching only return null or clean up. Nothing outside this file refers to these locals, so no callers change.

Tests should pin down that the failure paths still behave the same. An invalid XPath passed to the node and value getters should still return null. A missing attribute should still return null. A malformed file on load should still reset the root and attempt deletion. CreateRootElement should still load the given path and return its document element. A build with warnings-as-errors for unused variables would confirm the warnings are gone.